When a document is opened from a previous document, two things come out wrong. First, the suggested quantity for each line ignores units of measure. If the source and destination business classes use different UOM types, the quantity is carried over unconverted and must be fixed by hand. Second, every line shows the same process, schedule and parameter lists, taken from the first line, and editing them on one line changes them on all lines. Quantities should be converted using the item's conversion factor, and each line should load and own its own lists.

The pull query builds a tolerance-adjusted quantity from P.QUANTITY. Depending on item.TOLLERANCETYPE it uses the plain quantity or adds a percentage of ITEM.TOLLERANCEVALUE. Nowhere does it look at the UOM type of the source business class (sbizCLASS) or the destination one (Dbizclassvip). So when one works in one UOM type and the other in another, the number is carried across as if the units were the same. I want to scale the whole tolerance expression by a factor. The factor is 1.0 when the two UOMTYPE values match. It is item.conversionfactor when the source is type 1 and the destination is type 0. In every other mismatch it is 1.0 / item.conversionfactor. Multiplying the existing CASE from outside leaves the tolerance logic untouched and keeps the change in one place. Using 1.0 rather than 1 keeps the arithmetic decimal, so the reciprocal doesn't truncate to an integer.

The conversion branch has edge cases. The "else" arm catches every unequal pair other than 1→0. That is right if only types 0 and 1 exist, but it is worth checking whether other UOMTYPE values occur. The reciprocal also needs item.conversionfactor to be non-zero and non-null for items that cross UOM types. I should look at how that column is populated before relying on it. Whatever else in the query derives from this quantity probably needs a look too, so that it stays in the same unit.

The second problem is in the C# that assembles the detail DTOs. When MMDetailDTOs is non-empty, the code takes MMDetailDTOs[0].MMDetailId. It calls GetSelectedMMDetailProcessWithItem, GetSelectedMMDetailScheduleWithItem and GetSelectedMMDetailParameterWithItem once each with that id and the DocumentId. Then it assigns the same list instance to MMDetailProcessArray, MMScheduleArray and MMParameterArray on every line. So lines after the first show the first line's data, and because the reference is shared, an edit through one line shows up on all of them. The existing comment even admits the lists aren't filtered per line.

I'll restructure this into a single loop over the lines. Each iteration sets MMDetailId from the current line and calls the three helpers with it. Each returned list is assigned only to that line, and only when the list is non-empty, which matches the current guard. That gives every line its own instances. One alternative is to fetch everything once per document and split it by detail id in memory, which saves round trips. But the helpers already take an MMDetailId and filter on it, and the DTOs may not carry the detail id needed to group them. Reusing the helpers per line is the least invasive fix. The cost is three queries per line instead of three in total, which should be acceptable for typical line counts.

One side effect needs attention. MMDetailId is a variable that outlives the block, and after the loop it holds the last line's id instead of the first. The cost-center allocation fetch runs right afterwards, so I need to check whether it or anything later reads MMDetailId and expected the first line's value. Lines whose lists come back empty keep whatever default their arrays had before, the same as today.

Tests should cover a document with at least two lines that have different processes, schedules and parameters. Each line should get its own data, and the lists should be distinct instances, so editing one line doesn't touch another. For quantities, a test should pull with matching UOM types and expect no change. It should pull with source type 1 and destination type 0 and expect multiplication by the conversion factor. It should pull the other way round and expect division. Each of these should be combined with both tolerance types so that the scaling is applied after the tolerance.